Dropping a parameter onto the favourites lists in the monitor view misbehaves when the drop misses a row. A miss currently resolves to slot 0 or slot 4, so a favourite can be shifted or written into the wrong place. A drop that hits no row should leave the favourites untouched. Separately, the view should be brought up to date as soon as the tab is constructed, rather than waiting for a later refresh.

In the drag handler I take the row from `dataGrid.HitTest` and, when `ParameterListExtension` is present, map it to a slot. The second list adds 5 and the first adds 1. A miss gives `RowIndex` -1, so today the slot becomes 4 or 0 instead of the documented -1. The drop code then assigns `lastIndex = ndx` and runs the shifting logic with that bogus value. The simplest fix is to compute `parameterIndex` only when `dataGridRowIndex >= 0`, so it keeps its -1 default. I should confirm that default is really -1 where it is declared. I also want the drop path to return early when `ndx < 1`, which covers both a miss and the no-extension case. I prefer guarding at both points over clamping, because a clamped slot would still move a favourite the user never targeted. The comment on the mapping also needs correcting.

In the constructor, `InitParameterLists` does nothing while `Device` is null. I want to call `UpdateView()` right after it so the tab shows a consistent initial state. I should check that `UpdateView` tolerates a null `Device`. A test should drop outside any row in each list and assert the favourites are unchanged. It should also check that drops on row 0 of each list land in slots 1 and 5.